Every test class that needs a detailed model (wall views, slab bars, grid lines, drawing sets) carries its own copy of the same session setup: find the samples folder, read the activation, pick the detailer, generate and run. These copies have already begun to differ. They should be replaced by one common way of detailing a sample and listing its drawings, so the tests stay in step with how Main starts a session.

WallViewTests builds an ETABS session by hand inside DrawingViews. It resolves SampleFile from the base directory up into 001_SelteVo/samples, calls mDetailing.InitializeApplication, reads sDetAppActivation from the /ZENLELIXDetAppActivation node, sets GetFileNameModel, and installs a cDetailerETABS. It then initialises view properties and preferences, asserts GenerateDetailingModel and starts a NewModelRunNew. After that it lists cAppDet.Drawings through Enumerable.Range. SlabBarTests, GridLineTests and DrawingSetTests repeat the same steps with small differences. Some copy the sample to a temp file first and some do not. Only one clears Drawings. Some choose the detailer from ProgName and some hard-code it. Shared helpers remove that spread: DetailNew for the run, Sample and SampleCopy for the path, and AllDrawings for the listing.

WallViewTests only reads the sample, so I'll point it at Sample("ETABS.csx") rather than a copy, the same way SlabBarTests uses Sample("SAFE.csx"). The SampleFile field then goes away. DetailNew probably chooses the detailer from ProgName, and that is still right for ETABS. Whether DetailNew clears cAppDet.Drawings the way the old GridLineTests setup did still needs a look, because the Single on Caption would fail if drawings from an earlier run were left behind. The existing wall tests should still pass unchanged and still find exactly one drawing with the given caption.